Using Save, Reset or Delete in the settings repository view crashes with a null reference error whenever the settings manager has not been set up. The user should instead get a short failure message for that action, and the view should stay usable.

The save, reset and delete handlers each call into _manager (saveRepo, resetRepo, delete with _repositoryName) inside a try block. That block only catches CATSettingException. If _manager was never assigned, each click throws a null reference that nothing catches. The view probably runs before the manager is wired up in some paths, and I still need to look at where _manager is assigned. I'm guarding at each call site, so every action reports its own failure: "Save Failed", "Reset Failed" or "Delete Failed", each shown in a CATMessageBox on _Frame. That is the same kind of dialog the user would expect from a failed operation. Throwing a CATSettingException into the existing catch would work too, but a direct check is clearer.

For delete, the comment says the fields are cleared even if the delete fails. Whatever follows the try probably still runs when _manager is null, and that should stay as it is. A test should cover each of the three actions with a null _manager. Each should show its message and throw nothing. With a non-null manager, each action should behave as it does today.